When a message code is entered with a leading '0', the app warns and drops the zero. But the shortened code loses the normal conversion, so "0a" becomes "a" instead of the stored form "A". The duplicate check then misses an existing "A". The stripped code should keep its stored form.

Earlier in this handler strMsgCd already holds the converted code. Per the comment, "0a" turns into "A", so the conversion probably at least uppercases. When the first character is '0', the handler shows the warning and then rebuilds strMsgCd from txtMsgCd.Text. That throws the conversion away, so chkMsgCd gets the raw remainder "a" rather than the stored form "A". An existing code can be missed, and the code is probably registered in the wrong form too. I still need to check what strMsgCd feeds after this point.

The fix is to take the substring from strMsgCd itself, not from the textbox. That way the conversion and the zero removal stack, and the duplicate check sees the stored form. Only one leading zero is dropped, so "00A" still becomes "0A". A lone "0" becomes an empty string, the same as before.

A test should pin down two cases. First, "0a" checks against and is registered as "A". Second, with "A" already stored, entering "0a" is reported as a duplicate.